The executor that builds incident event trees no longer fits the rest of the project. It registers for its operation with a bare number, while the objects that raise incidents now send their "add incident events tree" query through the shared ZennoRen query code set. It also tests gas state and supply method against enum members that no longer match the renamed enums. As a result it may not compile, or may never receive the queries. It should listen on the same named query the incident objects send and use the current gas-state and supply-method names, with unchanged behaviour.

Right now `initialize()` calls `addOperationCode(4113)`, a literal whose meaning the code does not say. Elsewhere, incident-producing objects now build their queries as `new CQuery((int)zennoren.Info.ZennoRenQueryCode.ADDINCIDENTEVENTSTREE)` and attach the incident under "Incident". The executor only sees them if it registers that same code. 4113 may well be the value that constant holds, but I should not rely on that. Registering through the named constant ties the sender and the receiver to one definition, so a renumbering cannot quietly split them. I could define a local constant or keep the literal with a comment, but either way the value would be kept in two places, which is exactly the risk I want to remove.

The second problem is naming. The branch that routes liquefied gas to the ammonia tree compares `gasState == EGasState.LIQUID`, and the burner checks compare `SupplyMethod == ESupplyMethod.IMPULSE`. The other changed code now uses `EGasState.Liquified` and `ESupplyMethod.ByPressure`. For example, the tank's external-incident check uses `EGasState.Liquified`, and the flexible-connection flow calculation switches on `ESupplyMethod.ByPressure`. So the old member names probably no longer exist. I rename them in place and leave the logic around them alone. The ammonia test still needs `IsUseSpecificsOfAmmonia` on the factory and a lower-cased substance name starting with "аммиак". The jet-burner test still inserts a burner when `depressurizationIncident.d * Math.Sqrt(5)` is at most the pipe diameter. That is `D` for flexible connections and `d` or `D` for the process pipeline, depending on the block.

There are four supply-method sites: the process-pipeline and flexible-connection checks, each in two separate blocks. I have to change all of them. Missing one would either fail to build or, if some alias survived, make the two blocks behave differently. The comment in the first process-pipeline block still calls them "impulse-fed", which no longer matches the `ByPressure` name. I leave it as it is, though it may deserve rewording later. I also need to check that `ByPressure` really is the member that means what `IMPULSE` meant, and not a different supply mode, because the flow calculation elsewhere uses it for the pressure-driven formula.

A test should send a query built with `ADDINCIDENTEVENTSTREE` and an incident attached, and confirm this executor handles it. It should check that a liquefied ammonia substance with the factory flag set lands in the ammonia tree, and that a non-ammonia gas does not. For the burner, it should pin the boundary case where the hole diameter times sqrt 5 equals the pipe diameter and a burner is inserted. It should also check that a supply method other than `ByPressure` on a process pipe or flexible connection gets no burner.